Tests for the ChatTags mod cannot yet stand up EM groups. That leaves untested the behaviour tied to groups: group-backed tags created at start-up, refusals for group tags, and tags following group commands. Test classes need a simple way to lay down a groups file with chosen members before the mod starts.

The shared test base, ModTest, already knows the ChatTags config path, reads the config text back, and writes files through Write. Nothing in it describes the EM groups file. Without that, any test touching group tags would have to build JSON by hand. New tests need this for several cases: start-up giving every group except default a tag, commands refusing to delete or rename a group's tag, and a group command line making the tags follow the groups.

I'll add the path Configs/EM-Groups.json next to ConfigPath. Then I'll add a WriteGroups helper that takes tuples of a group name and users. It builds a GroupsData object with Group and SimpleGroupUser entries, copying each user's Name, SteamId and SlgId, and serialises it with System.Text.Json. Building it from the framework's own types should keep the shape close to what the framework probably reads, instead of relying on hand-written strings.

Group names stay lowercase, as given, so tests can check that tag names come out capitalised. Tests should pin that "default" gets no tag, and that members carry over by their ids.